When the fixtures or info tab of the modal is reopened, the rows stay as they were and are not rebuilt, but their clickable hit boxes get destroyed every time. After the first reopen, the existing rows no longer respond to taps. Reopening either tab should keep both the rows and their hit boxes working, exactly as on first open.

Right now, both the fixtures branch and the info branch call DestroyOldModalHitBoxes on their container (fixturesContainer and infoContainer) without any condition. Only after that do they check whether movingContent has zero children before building rows. That check was added so that reopening a tab reuses the rows already in the holder instead of duplicating them. The hit boxes, though, are still torn down on every open. Since row building, and probably hit box creation with it, is skipped when the holder already has children, the reused rows end up with no hit boxes at all.

The fix is to move the DestroyOldModalHitBoxes call inside the same childCount == 0 block in both places. That way the hit boxes follow the same lifecycle as the rows: they are cleared and rebuilt together, or left alone together. The other option would be to rebuild the hit boxes on every open, but that means extra work and duplicates logic I'd rather keep tied to row creation. I should check that hit boxes really are created inside that block, and look at whether any other tab has the same pattern.

A test should open each tab, reopen it, and confirm the hit box count matches the row count and that taps still register. It should also confirm that the empty-fixtures case still shows NoFixturesText.